The category enums in pcToolsCore's CymeFenFeatureDataRecord have new member names. The road/parking use category and the rigid, flexible and unknown surface categories are now named differently. The ORMappingLight helpers that turn these categories into stored text codes, and back again, still use the old names, so this code no longer lines up with the core library. The helpers need to follow the new names and their doc comments need to match. Every mapping and default must stay exactly as it is, so that saved projects read and write the same as before.

The helpers here convert between the category enums and their stored UID strings. For use categories, UID_Airfield reads as Airfield and UID_RoadParking reads as HighwayRoad. Any other text falls back to Airfield. Going the other way, Airfield writes UID_Airfield and HighwayRoad writes UID_RoadParking. Every other category gives Nothing. For surface categories, PavementRigid, PavementFlexible and Unsurfaced map to UID_Rigid, UID_Flexible and uid_Unsurfaced. The doc comment says any category without its own text is written as "Flexible". On reading, unmatched text gives PAVEMENT_NAME_UNKNOWN.

The cause is a rename in the core enums, not a fault in this logic. HighwayRoad is now Roadway_Parking. PavementRigid and PavementFlexible are now Rigid and Flexible. PAVEMENT_NAME_UNKNOWN is now UNKNOWN. The LayerSet code that changes alongside uses a LayerTypes enum with an UNKNOWN member, so the bare UNKNOWN naming probably matches what is being adopted elsewhere. My job is to point each Case and Return at the new member, and to leave the UID constants and the control flow alone.

I could instead add alias members with the old names to the core enums and keep this file untouched. I'd rather not. Aliases keep two names alive for the same value. They also invite Select Case blocks that mix both spellings, which is confusing to read. Since the strings written to the database come from the UID constants and not from enum names, renaming the references changes nothing on disk. Following the rename directly is the cleaner path.

There are edge cases I must not disturb. The use-category reader still defaults unmatched text to Airfield. The surface reader still returns UNKNOWN for unmatched text. These are opposite policies, and the comment calls that out. The use-category writer still returns Nothing for anything other than Airfield and Roadway_Parking, so callers must still cope with a missing code. On the surface writer side, UNKNOWN still has no text of its own. Per the comment, it goes out as "Flexible" and comes back as Flexible, so that round trip is lossy on purpose. I'm updating the comment wording to the new names without changing its meaning. The lowercase uid_Unsurfaced is unclear as a style choice, but VB identifiers are case-insensitive, so I'll leave it.

Other code probably references the old member names and still needs a look. The traffic-pattern collection's PatternsByUseCategory compares useCategory against Airfield and, judging by its comment, against the Roadway/Parking category. Its road branch likely names the old HighwayRoad member and would need the same update. Any UI lists, reports or engineering routines that switch on PavementRigid, PavementFlexible or PAVEMENT_NAME_UNKNOWN need the same treatment. A project-wide search for the old names is the way to catch them. I should also confirm that the numeric values behind the renamed members did not shift, in case anything persists the integer rather than the UID.

A test should pin down these round trips:
- UID_Airfield and UID_RoadParking round-trip to Airfield and Roadway_Parking.
- Unknown use text reads as Airfield.
- Categories other than Airfield and Roadway_Parking write as Nothing.
- UID_Rigid, UID_Flexible and uid_Unsurfaced round-trip to Rigid, Flexible and Unsurfaced.
- Unmatched surface text reads as UNKNOWN.
- UNKNOWN writes as the "Flexible" text, as the comment describes.

Together these lock in that the rename changed names only, not behaviour.